The six helpers that fill the dino lookup table have names that say nothing about their contents (var52, var53, Init54 and so on). Reading the loader, nobody can tell which block registers which identifiers. They should have descriptive names, and the table must stay exactly as it is.

Right now the static initialiser builds one dictionary by calling six partial-class helpers in a fixed order: var52, var53, Init54, AddLookups55, AddDinoLookups56 and var57. The names are inconsistent and carry no meaning. The blocks cover runs of numeric identifiers, though. For example, var57 starts with "33x32x20" mapped to 3930, and its doc comment says it writes through the indexer, so a key registered again later wins. I will name each helper after the identifier range it holds, such as AddDinoLookups3930To4072Section11. "Section11" is unclear to me, but I keep it the same across all six names.

Call order matters. With the indexer, the last write wins on a repeated key. If any block uses Add, a duplicate throws and the field stays unset. So I only rename the helpers, and I neither reorder nor merge them. Each definition in the other partial files has to be renamed to match its call site. The range in each name should be checked against that block's first and last entries. Identifiers mostly rise by one per line, but the key text does not determine the number, so the ranges cannot be derived from the keys. A test should pin the table's entry count and a few key-to-id pairs, for example "33x32x20" giving 3930 and "34x32x11" giving 3931. That shows the rename leaves the contents unchanged.